When a slot's expected value is computed over both the base data and a free spin data pass, a currency already added by one pass is skipped in the other. That pass's currency EV is lost and the overall expected return comes out too low. Each pass should add its own currency contribution.

Right now the loop over data.PayoutLines skips any currency line whose RewardItemId is already a key in dict. The intent is to add the full per-currency EV once per data, because GetOverallExpectedValuePerLine for that currency id times WinLines.Count already covers every line with that id. But dict is shared across passes, so when a free spin pass (or the base pass) has already put that id in, this data's contribution is dropped entirely. The comment even describes that as intended, but it is really the bug. Each data has its own scale and win lines, so the contributions should add together.

The fix is to track which ids have been seen in a local HashSet scoped to this call, and use Add's return value as the skip test. AddToDict presumably accumulates into an existing key, which is what I want, though I should confirm that. The comment gets updated to say "in this data." A test should run two data passes that share a currency id and check that the total is the sum of both scaled EVs. It should also check that duplicate lines within one data are still counted only once.